The IL validator rejects bracketed load instructions such as "LD( %I0.0" or "LD(N %I0.0", even though these are valid SoMachine Basic IL. Only the plain LD, LDN, LDF and LDR forms pass. Bracketed loads should validate just as the bracketed AND and OR forms already do, so that valid programs are not flagged as errors.

The LD instruction validator registers bracketed operator entities such as "LD(" in BuildOperatorEntities. Its own comment admits that BuildRegex has no pattern for them, unlike AND and OR. Each memorized regex starts from a literal operator such as LD\s or LDN\s, so a line that begins "LD(" never matches and fails validation. I'll change each operator part into an alternation that takes either the plain form or the bracketed one: LD\( followed by whitespace, and LD\(N, LD\(F and LD\(R followed by whitespace. The operand parts after each operator stay as they are. This keeps the bracketed forms on the same operand rules instead of adding separate patterns.

The LD regex also allows a constant 0 or 1 as the operand, and with the alternation "LD( 1" would pass too. That is probably fine, but it should be checked against what the PLC accepts. The stale comment in BuildOperatorEntities needs rewording. A test should confirm that "LD( %I0.0" and "LD(N %I0.0" validate at Info level in an IL rung. It belongs beside the existing cases that catch a missing closing parenthesis.